In the ultrasound AI workstation GUI, playing a recorded video can fail or misbehave when it is started from a non-UI thread. Marking an image as positive can also crash when that image's path is missing from the download lesion dictionary. Video playback should work reliably, and positive marking should not throw for untracked images.

Right now, when strVideo exists on disk, the code creates the RisVideoTool instance, calls PlayVideo and, if that returns true, opens it with ShowDialog right where it is. That path probably runs off the UI thread, and a WinForms dialog created and shown there misbehaves or throws. I'll wrap creation, playback and ShowDialog in this.Invoke with a MethodInvoker delegate so the form is built and shown on the UI thread. I'm using Invoke rather than BeginInvoke, and that keeps the caller blocked while the modal dialog is open, which matches the current synchronous behaviour. The File.Exists check can stay outside the delegate.

Second, when intFlag is 2 the code does downloadImageLesionsDetailDict[strAbsoluteImgFilePath] |= 4. That read throws KeyNotFoundException if the path was never added. I'll guard it with ContainsKey and skip the update when the key is absent. The colour-image handling that follows runs as before. A test should check that marking an untracked path as positive does not throw, and that a tracked path gets bit 4 set.